Renaming a device's serial with ChangeSerial is not protected against concurrent access. Another thread can read or change DeviceSerials or the device index part-way through a rename and see the device under neither serial, or under both. The whole rename, command-layer numbering included, should happen as one step relative to other access.

ChangeSerial currently checks that oldSerial is in DeviceSerials and that the new serial differs, ignoring case. It then swaps the entry in the DeviceSerials collection, re-keys _devices by adding under newSerial before removing oldSerial, and calls DeviceCmd.ChangeDeviceNumber. None of this is guarded, so a reader or another mutation running in between can hit a half-renamed state. Two concurrent renames could also both pass the Contains check before either one mutates anything, and the second Add on _devices would then probably throw. The class already has a Locked object. I'll wrap the entire body, including the early-return checks, in lock (Locked) so the check and the update are atomic. Locking only the mutations would leave the check-then-act race open.

The DeviceCmd call stays inside the lock so its numbering can't drift from _devices. I still need to confirm that DeviceCmd doesn't call back into this class while taking a different lock, and that other users of DeviceSerials and _devices also take Locked, since otherwise the lock here adds little. A test should run concurrent renames alongside enumerations and check that every device ends up findable under exactly one serial.